The progress dialog helper has two problems. If the view fails to come up, the thread reference stays set, so later Show calls never start a new dialog. Close also leaves a pending delayed show armed whenever a dialog is already active. Both should be fixed.

Show starts `_thread` and waits on `_progressViewShown` while holding the lock, until the view has loaded or failed. On failure `_progressView` stays null, but `_thread` is still assigned. Later calls probably treat the non-null thread as a dialog already running, so no new dialog ever appears. I will clear `_thread` right after the wait whenever `_progressView` is null. Then a failed show leaves nothing behind that blocks the next attempt.

In Close, `_delayedProgressViewCancellationTokenSource` is cancelled only in the else branch, when `IsActive` is false. If a dialog is up and a delayed show is also pending, closing runs CloseImpl but leaves the delayed show armed, so it can pop up after Close. I will cancel the token unconditionally first, still under `SyncObject`, and then close if active. The doc comment also has to change to describe both actions.

Tests should cover two cases. A failed view followed by a second Show must start a fresh thread. A Close with both an active dialog and a pending delayed show must leave no dialog afterwards.